When two clients are created at about the same time, they can be given the same CAN. The CAN for a new client is picked by reading the largest existing value and adding one. Each new client needs a unique CAN even when inserts happen concurrently, so that inserts don't fail or collide.

Right now SQL_NEXT_CAN takes COALESCE(MAX(CAN), 100000) + 1 from dbo.MCS_CLIENT, and the result then goes into SQL_INSERT_CLIENT. Two transactions that both read MAX before either has inserted get the same number, so one of them fails or a duplicate gets in. I could lock the table or retry on a conflict, but a database sequence gives out distinct values atomically with no extra locking, and since the code already talks to a dbo schema, nextval('dbo.MCS_CAN_SEQ') fits in with only this one string changed. The calling code that reads a single scalar should still work, though I need to check whether it expects a 32-bit value while nextval returns bigint.

The sequence has to exist, and it has to start above the current MAX(CAN), or at 100001 on an empty table. Otherwise it will hand out CANs that are already taken. That needs a migration, which still has to be written. Sequences can also leave gaps when a transaction rolls back, which should be fine for an identifier like this. A test should run concurrent client creations and check that every CAN is distinct and larger than the existing values.